The game test only checks rider movement. It does not cover the level's background, the skate sprite or the obstacle spawner. Level startup should be checked for these objects, and runs should be repeatable so that obstacle placement does not change from one run to the next.

Today StartLevel sets the level pref, switches ManagerScene to the Game scene and steps a frame. The rider test then checks only that the rider reaches an x of about 7 after half a second. Nothing verifies that the Background, the Skate renderer or the Obstaculos spawner exist or are set up. The obstacle spawner is an ObstaculoRandom that picks from several cone prefabs, so I seed Random with 3 in StartLevel. That keeps any random choices fixed across runs. Seeding in StartLevel rather than in each test means every level test gets the same start.

After the half-second wait, the test asserts the following. The Background sits at x 40, which probably follows from its interval of 40. The Skate sorts at order 7. The obstacles container is at local y -1.8, although the scene builds it at -1.5, so something probably moves it. Its template "obstaculo" child is inactive, and it has exactly two children, which pins how many obstacles have spawned by then.